The code that records where a form was opened from is scattered over several private enums: frmSelecMesaComanda1.eQuadros, eOrigin, eSOURCE, and frmEncerramentoConta.enumTipoEncerramentoConta. Their numbering does not always agree, and in places delivery and client origins are swapped. Every caller should speak in terms of the single FormOrigem, so that frmComanda1, the account-closing form and the account-update code agree on what "delivery", "client" or "current account" means. The startup code also has to call the registry object's connection reader by its current name so the database folder still loads.

Today each form carries its own idea of origin. frmComanda1 compares mi_Origem against eQuadros or eSOURCE values, SelecFormComanda uses eOrigin, and frmContaCorrente passes a value from a type nested inside frmEncerramentoConta. The same integer can therefore mean different things depending on who reads it. The comment in SelecFormComanda already has delivery and client numbered the wrong way round. I am moving the callers onto FormOrigem directly. Where a consumer needs its own vocabulary, I define that vocabulary in the shared Constantes module with each member pinned to a FormOrigem value, so the numbers cannot drift.

That gives OrigemFechamentoConta for how frmEncerramentoConta is opened. Its FechamentoConta is OperadorDireto, FluxoCaixa is QuadroSelCliente, and ContaCorrente maps to the FormOrigem value of the same name. It also gives eOrigemAtualizaContas for EncerramentoConta: the bar entry is QuadroSelCliente, the motoboy entry is QuadroDelivery, and the receivables report is ContaCorrente. I prefer aliasing over a fresh numbering scheme because mi_Origem values keep flowing unchanged between forms.

In the same region I also put the other module-level enums that code expects. EMatriz holds the bHasChanges positions for SalvaDataTable, with TP_tot = 3 as the array size. Its other members reuse xInsert and xUpdate, so I need to confirm those resolve at module scope. EPapel.FIXO = 4 is the role for imported waiters, and Tipo_Licenca.cDemo = 0. In m_Inicial the registry object's method is now DadosConexao, so that call moves to the new name.

Tests should pin that a delivery comanda gets the delivery fee and the delivery receipt, while client origins get the service rate. The frmContaCorrente path should still reach the current-account branch of the closing form. I should also check the startup path still fills gsPastaBancoDados.